When group permissions on a CloudBase collection are updated, each audit log entry records the group's ID but marks its record type as none. The entries should say the ID refers to a group, so auditors can tell whose permissions changed.

In the loop over updatedGroupIds, each call to AuditLogHelper.AuditPermissionChange passes CMSRecordType.None as the type for groupId. The target is correctly typed as CMSRecordType.CloudBaseCollection with CollectionId. The subject argument is clearly a group ID, so None leaves the entry without context. Anyone reading the log, or any code that resolves the ID by its type, probably cannot tell it is a group.

The fix is to pass CMSRecordType.Group as the subject type and change nothing else. The success flag, IP address, account and manager arguments stay the same. Other permission-change audit calls, for example user-permission updates nearby or on other collection types, probably have the same mistake and need a look. A test should update a collection's group permissions and check that each entry records Group with the matching group ID, and CloudBaseCollection with the collection ID.